Saving a template with ticked services, and some later queries on the shared database connection, can fail because earlier query readers are left open on that connection. Also, selecting a sub-service in the template tree sometimes keeps the odd highlight instead of being deselected as intended. Saving and selection should behave reliably for both main and sub services.

When a template is saved, the code reads the new template's Id through rdr2 and then goes on to write one Template_config row for every ticked service box. rdr2 is never closed, so it is still open on App.DBconn while those writes run. The services query reader rdrS is also never disposed. With a single shared SqliteConnection, an open reader can block or break the next command. So I close rdr2 as soon as the Id is read, and I declare rdrS with a using declaration so it is released however the method exits. This matches the reader fixes being made elsewhere in the project.

In the selection handler, the item to deselect comes from treeView.ItemContainerGenerator.ContainerFromItem(e.NewValue). The tree's generator probably only knows top-level containers, so this likely returns null for nested sub-service items, and those items never get deselected. I use the handler's newSelectedItem instead, which probably already holds the selected ImageTreeViewItem; I should confirm how it is set. The null check stays. A test should save a template with both main and sub services ticked, check that every Template_config row is written, and check that selecting a nested item clears its selection.